The VSIX package code that launches the GalsaZa WebDAV wizard and checks project status is harder to read than it needs to be. Several variable names do not say what they hold: a "local application path" that is really the wizard folder, a registry key called `ehKey`, a loop variable `item` for .sln lines. There are also a redundant cast, a needless temporary, and a roundabout way of copying a `Guid`. I want the code tidied so its intent is obvious to the next maintainer. Behaviour must stay exactly the same: same registry lookups, same messages, same wizard invocation.

The menu handler opens `HKLM\SOFTWARE\GalsaZa\WebDAV Server Engine .NET` into a key named `ehKey`. It picks a `VSWizard15/14/12/11` folder from `InstallPath` based on the Visual Studio version in `ApplicationRegistryRoot.Name`, or falls back to the `7.0.4491` value. The result goes into `localApplicationPath`. That name is misleading, because the value is the folder that holds the wizard's `bin` directory, not an application path. `ehKey` also tells nothing about what the key is. I'm renaming them `wizardFolder` and `regKey`, and updating the comment that refers to the key by name. The null check, the message text and the `Path.Combine` with `bin\GalsaZa.WebDAV.Server.Wizard.dll` keep their current logic and only pick up the new name.

In the loop that calls `RunMethod`, the command id comes from `((sender as OleMenuCommand).CommandID as CommandID).ID`. `CommandID` on a menu command is probably already typed as `CommandID`, so the inner `as` does nothing. I'm reducing it to `(sender as OleMenuCommand).CommandID.ID`. If `sender` is not an `OleMenuCommand`, both forms dereference null and land in the same catch, so nothing changes there. I'm deliberately not adding a null guard. That would change behaviour, and this is meant to be a pure readability pass.

In the project-status check, the solution file is read line by line into a variable called `item`. The folder built from `SlnRelativePath` is called `filesLocation`. I'm renaming them `line` and `siteFolder`, because each value is a line of .sln text and the folder of a site. The `Split('"')[1]` extraction and the recursive `EnumerateFiles` search for `GalsaZa.WebDAV.Server.dll` stay as they are. The existing caveat also still holds: a matching DLL in any site of the solution counts as already added.

When the `IVsSolution` is fetched, the code declares `object service = null`, assigns `GetService(...)` to it, and then casts into `ivsSolution`. The temporary adds nothing, so I'm casting the `GetService` result directly. The later `GetProjectOfUniqueName` call is unaffected.

In the service-provider helper, `SIDGuid` is built as `new Guid(guid.ToByteArray())` and `IIDGuid` as `new Guid(SIDGuid.ToByteArray())`. That looks like an attempt to get independent copies to pass by `ref` to `QueryService`. `Guid` is a value type, though, so plain assignment already gives a separate local with the same value. The byte-array round trip only obscures that. Assigning `SIDGuid = guid` and `IIDGuid = SIDGuid` keeps both as distinct locals that `QueryService` can take by reference, with identical contents. I'm keeping the two variable names so the call site still reads as service id and interface id.

None of this should change observable behaviour, so the tests should pin down what already happens. For each of the version strings 15.0, 14.0, 12.0 and 11.0, the resolved wizard DLL path should match the current concatenation. A missing registry value should still show the "Registry record cannot be found" message. A missing DLL should still show the uninstall prompt. A solution with a `SlnRelativePath` site containing the server DLL should still return `ProjectStatus.WebDavAlreadyAdded`. `QueryService` should receive the same GUID for both arguments. Compiling cleanly is the main check that every renamed use was caught, since the old names must no longer appear anywhere in the file.